On the settings wizard's connection page, Next and Finish check the wrong storage account name. When the account's performance counters table already exists, the wizard still pops up a confirmation box instead of just moving on. The check should use the account the user actually picked.

Both the Next and Finish handlers pass comboBoxStorageAccounts.SelectedItem.ToString() to ValidateStorageAccount. The combo is probably data-bound with a display member and a value member. In that case SelectedItem is the bound object, and its ToString gives a type name or some other text, not the account name. ValidateStorageAccount then looks for tables under a name that doesn't exist and thinks the counters table is missing. So the user is asked to confirm even for a fully set-up account, and answering No keeps them on the page. SelectedValue returns the value member, which should be the account name, so I'll switch to that in both places. I still need to confirm that ValueMember is set wherever the combo gets bound; if it isn't, SelectedValue would just return the item itself.

The test should create WADPerformanceCountersTable for the test storage account before calling Next. A timer should answer No to any box titled "Confirmation". That way, an unexpected prompt keeps the page and makes the test fail. The test then checks that MovedNext fired. Finish uses the same validation, so the same fix applies there.